The CQM evaluators and the measure definitions refer to operator values by names that disagree with each other. Examples are GreaterThanEqual, GreaterThanEqualTo and GreaterThanOrEquals, and also LessThanEqual, LessThanOrEquals and NotEqual. The code should use one consistent naming for the equality operators and related enums everywhere, so that the library builds and age checks compare as the measures intend.

The age check computes the year difference between the patient's birthday and the reference date. It then picks a comparison by matching equalityOperator against EqualityOperator.GreaterThanEqual, GreaterThan, LessThanEqual, LessThan and NotEqual. Any operator that matches none of these falls through to an equality test. Measure definitions elsewhere use other spellings, such as GreaterThanOrEquals and GreaterThanEqualTo. So the names do not agree across the library. Where they compile at all, a mismatch could silently send an age rule to the Equal branch. That would turn "18 or older" into "exactly 18".

I'll settle on GreaterThanOrEqualTo, LessThanOrEqualTo and NotEqualTo and rename the three branches here. The logic of each branch stays exactly as it is, and so does the final else that falls back to Equal. The other renames have to move in the same step, because the enums are shared: LogicalOperator.AND and AND_NOT, PivotDirection.Before, TimeType.Hours and Months. The enum definitions themselves still need checking. A test should confirm that an age of exactly 18 passes GreaterThanOrEqualTo and that NotEqualTo rejects an equal age.